In the AI trading logic that posts market offers, the loop that looks for an existing offer and the code that creates a new one use the names marketOffer, marketOffer2 and marketOffer3. Those names say nothing about what each variable holds, so the upsert logic is hard to read and easy to get wrong when changed. The names should describe each variable's role, and the AI's trading behaviour must stay exactly as it is.

When the AI has wanted resources, this block picks a random wannaHave and walks MarketController.Instance.Offers. It looks for an offer with the same seller, the same offering resource name and the same per-unit cost. If it finds one, it keeps a reference to it and updates MaxUnits. It swaps in the new WannaHave only if the offer's GetAgeInRounds() is at least 5, then breaks. If nothing matched, it creates a fresh offer through CreateOffer() and sets Seller, Offering, MaxUnits, CostsPerUnit and WannaHave. The trouble is only readability: "marketOffer" is really the found-match result, "marketOffer2" is the loop item, and "marketOffer3" is the newly created offer. A reader has to trace the assignments to work that out.

I'll rename these three to existingOffer, offer and newOffer. That keeps each name local and tied to its role, and I'll leave the structure alone. Pulling the loop out into a find helper would also work, but it widens the change beyond a rename. The comparisons (== on seller, resource name and cost, >= 5 on age), the break, and the null check must stay exactly as they are. The variables are all locals, so nothing else in the project needs to change. Any existing test of offer creation and reuse should pass unchanged, covering both the reuse path (with age below 5 and at 5 or more) and the create path.